Nothing tests that the after-processing rules saved by Form19 (case rules and numeric formatting) are applied when Form6 converts a file. I want such a test. It must be able to save its own pattern repeatedly, and it must not interfere with the other form tests.

The test support module starts the database and runs each body on an STA thread, closing any MessageBox it shows. It has no way to clear a pattern before a test saves one. A test that inserts pattern "AF1" and its rows in icnv_tbl, ocnv_tbl and ocnv_cva_edt_tbl would probably fail on a second run, because the rows from the earlier run are still there. So I am adding a helper that deletes one patern_id from every table that stores pattern data: patern_tbl, the icnv/ocnv tables and their cal/cva variants, pshd_tbl, jdl_tbl and kick_tbl. I list the tables by hand rather than relying on cascades, since I can't count on the schema to cascade. I should still check that this list covers every per-pattern table.

There is a second issue. The tests drive shared state: the Forms default instances, Application.OpenForms and one database. If xUnit runs test classes in parallel, they will probably collide. Locking each test is fragile, so I am disabling test parallelization for the whole assembly. The new test should pin down the exact output lines, including the "BIG" threshold, the HCHAR result and the one-decimal formatting.